When a tab reads images before it has ever been shown, each bitmap that gets replaced stays alive until the tab appears, and a show request piles up for every image. Playing in a hidden tab therefore holds on to memory it no longer needs. A replaced bitmap should be released as soon as it is replaced, and the tab should show only the newest image once it appears.

Right now, after drawing the new frame, the code swaps it into m_bitmap under m_bitmap_lock and hands the disposal of the old bitmap to the delegate passed to OnUiThread. Before m_handle_made is set, that delegate probably just waits (OnUiThread appears to chain it onto m_before_handle), so every replaced bitmap waits with it, and each new image adds one more waiting delegate. Nothing needs the old bitmap after the swap, because the canvas paints only m_bitmap and does so under the same lock. So I can dispose it right after leaving the lock, on the reading thread, without marshalling to the UI.

To keep show requests from piling up, I record under the lock whether one is already waiting, and set the flag again whenever the handle is not yet made. If one is already waiting, I return early. The waiting delegate clears the flag under the lock and reads m_image_no when it runs, so it still shows the newest image. Once the handle exists the flag stays false and every image is shown as before. A test should read one image with the tab hidden, play on to the next, check that the first bitmap is already disposed (reading its Width throws), and then show the tab.